The local variable in GhostLeaderCharacter.CheckHitRange is called range_sqr, but it holds a plain distance that is compared against a vector magnitude. Readers are misled, and a comment has to apologise for it. Rename it so the name matches its meaning, and keep the behaviour unchanged.

CheckHitRange takes the value from GetHitCheckRange and stores it in range_sqr. When that value is negative, it returns true at once. In practice this is HitRangeType.None with the default range of -1, which counts as a hit at any distance. Otherwise it compares temp.magnitude, with z set to zero in the 2D case, against that value, both for the leader and inside the later loop. The comparison is distance against distance, so the math is correct and only the name is wrong. I could compare against sqrMagnitude and square the range instead. That would change behaviour and would need care because of the negative sentinel, so I'm renaming instead.

I'll call it hitRange and use it at all three places: the negative check and both magnitude comparisons. I'll also cut the comment down to its note about the negative sentinel. Nothing outside the method sees this local. A test should show that None with range -1 still hits at any distance, and that the <= boundary behaves the same for a 2D and a 3D check.